Importing a harness spreadsheet fails when a harness code or connector name cell holds a number: reading StringCellValue throws instead of producing a value. Numeric codes such as part numbers are common, so these rows should be read the way the cell displays them.

Right now the import loop takes column 0 as the harness code and column 1 as the connector name, and reads both straight from StringCellValue. A comment already warns that a number or formula result may throw there, so a sheet with a numeric code breaks the import rather than being handled. What users expect is the text they see in Excel, so for a Numeric cell I use DataFormatter.FormatCellValue. That keeps the cell's display format, such as leading zeros, which a plain NumericCellValue.ToString() would lose. String cells keep the current path.

Formula cells still go through StringCellValue. I am leaving them alone for now, but they probably need a look later. The rest of the logic stays as it is: the IsNullOrEmpty skips, trimming only the code, and first-row-wins for duplicate connector names. Tests should cover a numeric code cell, a numeric connector name, and a numeric format with leading zeros. Each should produce the displayed string.